The release signature verifier carries leftovers. Its result type has a signer-fingerprint property that nothing reads, and its constructor quietly tolerates a missing configuration that every real caller supplies. This dead weight makes the verifier harder to read and suggests behaviour nobody depends on. Trim it so the code states only what is actually used, with the messages users see unchanged.

Today `SignatureCheck` has `Valid`, `Message` and a `KeyFingerprint` that the success path in the verify loop fills in from `k.Fingerprint`. The fingerprint already reaches users through `Message`, which says "Signed by a trusted release key (" plus `Short(k.Fingerprint)`. The separate property looks unused. The check code hands `signature.Message` to the planner and never reads the fingerprint there. Before I drop the property I still need to search the UI, the logging and the tests for any reader. The `ReleaseVerifier` constructor guards with `config != null && config.Dev` before it concatenates `config.TrustedKeysPem` onto the production PEMs. Dropping the null half of that guard only makes sense if every construction site passes a real `UpdaterConfig`, which I believe they do.

The edge case is a caller that passes null. After the change it gets a NullReferenceException instead of a verifier that uses production keys only, so any test that constructs the verifier with null has to change to use a config. This sits alongside the wider cleanup of unused parameters and helpers elsewhere. Tests should pin down that a valid signature still yields `Valid` with the same message text. They should also check that dev keys are trusted only when `Dev` is set, and that an unmatched signature still returns the refusal message.